The upgrade button click handlers in UpgradeContainer spell out the fully qualified UniRx.Unit in their signatures. Other scripts also qualify names in full even though those names resolve as they are. This is noise that makes the scripts harder to read. The handlers should use the short type name, with unchanged behaviour.

OnClickUpgradeBatteryPowerButton, OnClickUpgradeBatteryCountButton and OnClickUpgradeOfflineEarningButton each take a UniRx.Unit parameter. They ignore it and run the purchase logic, starting with HapticController.Instance.SelectionImpact(). The namespace prefix adds nothing if UniRx is already imported. It is probably already imported, since these handlers are subscribed to UniRx button streams. I am doing the same cleanup elsewhere: Random.Range in SkinManager and ChestManager, HapticController in Battery, Ease in the config class, TextMeshProUGUI in ChestManager.

The risk is ambiguity. If the file also imports a namespace with its own Unit type, the short name would not compile, or would bind to the wrong type. I still need to check the using directives at the top of the file and confirm that UniRx is imported and nothing clashes. The method bodies stay the same, and these are private handlers, so nothing outside calls them by signature. A compile check is enough. Clicking each upgrade button should still fire haptics and apply the upgrade as before.